Resetting the game from the options screen should return every upgrade to its starting value. The reset test currently checks only the stored missile-max preference, and not that a helicopter's live missile count returns to its base value or that a special weapon's upgraded time length goes back to its first level. The test should cover these so a partial reset is caught.

The reset test in MenuTests upgrades a hornet and a skin, then runs the ResetGameScreenButton flow. Afterwards it asserts that the landings challenge is incomplete, that the missile-max and skin preferences read back as 0, and that the material texture is reset. Those checks look at EncryptedPlayerPrefs directly, and probably at nothing the game reads at runtime. If the details objects cache their upgrade level, a reset could clear the prefs while hornet.GetInt or a special weapon's GetFloat still return upgraded values. Special weapons are not exercised at all.

I want to take the first entry of GameState.Instance.SpecialWeapons, which the test treats as the EMP, and call Upgrade(Unit.Emp, UnitPart.NA, UnitPartProperty.TimeLength) before the reset. I then assert that GetFloat returns TimeLength[1], which proves the upgrade took effect. After the reset I assert TimeLength[0] for the EMP and MissileCount[0] for the hornet's secondary-weapon Amount. I am comparing against the details' own arrays rather than literal numbers, so tuning changes don't break the test. If the reset path doesn't refresh these values, the game code needs fixing too, and that still needs a look.